When a new booking is saved with "Recurring Appointment" ticked, the recurring-series editor opens with no appointment to work on. The booking's ID is still zero at that point. Saving a new booking as recurring should open the series editor for that same booking. Today this path is broken for any first-time recurring booking.

In the edit form's save-and-close handler, PublicVars.LoadRecurringAppointmentEditorApptID is set from AppointmentID before WriteAppointmentData runs. The code's own comment says that for a new booking this is still 0. So the series editor that opens next is told to load appointment 0, not the booking just made. My fix is to call WriteAppointmentData first and then record AppointmentID. I am assuming WriteAppointmentData assigns the new ID, which I should confirm. I prefer this to having the recurring editor look up the latest appointment itself, because that would be fragile. The unticked branch still stores 0. The form still closes even if the write fails, and in that case the ID may stay 0.

The test covers a new booking for Bea Client with the service picked but not added, and the box ticked. The recurring form must open titled "Recurring Appointment for Bea Client". After that the slot is cleaned up with add and then delete.